The Waffenteilebuch form still throws its database exceptions through the old `SQLException.` qualifier, while the other forms now use the exception types unqualified. This inconsistency probably breaks or confuses the build. `CopyEntry` should raise the same exception types with its current messages, in the same style as the rest of the project.

In `frmWaffenteilebuch.CopyEntry` two errors are raised through the `SQLException.` prefix. One is `SQLGetAdapterTableBuilderException`, used when the new Waffenteil Id can't be determined. The other is `SQLConnectionFailedException`, used when the connection fails. The other forms, such as `frmWaffenbuch` and the new Abschluss dialogs, refer to these types without any qualifier. The types are probably reachable directly now, through their namespace or an import, so the old qualifier is likely stale. I'm dropping the prefix instead of adding an alias or import, which keeps this form in line with the others. I still need to check that no other place in this file uses the `SQLException.` form.

Behaviour doesn't change. The messages stay as they are, and the surrounding `Catch ex As Exception` still shows "Fehler in frmWaffenteilebuch.CopyEntry(): " plus ex.Message. The check that matters is that the project compiles and both types resolve to the intended classes. No new test is needed beyond confirming that a failed connection still shows that message box.